When the previous session did not end properly, the error report form appears, but if there is no earlier log file in the documents folder (for example the first run on a new machine), pressing OK does not lead to an upload and no report reaches the server. The report should still be sent in that case, just without a log. The report should also only ever pick up real log files, never some other file in that folder. In addition, the description the user types should be captured reliably when OK is pressed and not read later from the hidden form by the upload thread.

In ZIPfile_proc, when logging is on, the code lists every file in the documents path, sorts them newest first and takes ElementAt(1), meaning the second-newest file. Because the newest file is this run's own log, index 1 is meant to be the previous run's log. Two things go wrong. GetFiles() returns every kind of file, so a non-log file can land at index 1. And when fewer than two files exist, ElementAt throws on the worker thread, and nothing after it runs, so no report is uploaded. The fix is to filter with "*.log" and use ElementAtOrDefault(1). When that returns null I set logged to false, so the later steps skip adding the log. I use log_info?.Name so building log_filepath cannot throw. I still need to check that every later use of log_filepath is guarded by logged.

The worker thread also reads alphaBlendTextBoxReason.Text twice: once for the "content" field and once for the UploadErrorReport call. Reading a WinForms control from a non-UI thread is not reliable, even while the form is only hidden. So in roundedButtonOK_Click I copy the text into a new field, m_reason, before hiding the form, and the thread reads only that string. I update the Hide comment to match, because it currently says the text box must stay alive for the worker.

The test should cover the missing-log path. Start the app with last_run_properly set to 0, delete every log except the newest, and press OK on FormWer. It should then wait for a zip to appear in the reports folder. The existing check that the previous log goes into the zip should keep working after that. The test must clear the first zip before that part runs, because that part expects a single zip.